Several generated monster prefabs do not behave like the monsters their scripts describe. The prefab builder hard-codes timing values for SkinCannon (fire interval), Baloon (up time) and BlackCircle (move time), and these override whatever the scripts themselves define. As a result, a SkinCannon or Baloon dropped into play may not fire within a reasonable time. These prefabs should take their timing from the monster scripts, and a test should confirm that the monsters that shoot or spawn actually do so.

The prefab builder passes a setup lambda for each monster. For TwoSideCannon it forces intervalFireBullet to 3, for Baloon it forces upTime to 6, and for BlackCircle it forces moveTime to 12. These literals are baked into the generated prefabs and override the values the components would otherwise use. The existing wave test only checks that each monster enters the play area and moves. It never checks whether a SkinCannon or Baloon fires, so a slow or broken timing value goes unnoticed.

I don't want to tune the numbers again in the builder. I would rather drop the overrides and pass null, as BlackBar already does, so the scripts' own defaults become the single source of truth. I still need to confirm those defaults in TwoSideCannon, Baloon and BlackCircle, and make sure the Monster helper accepts a null setup. BlackCircle has no shot to check, but its moveTime literal is the same kind of override, so it goes too.

The test should pin the behaviour down. It maps each shooter to what it produces: SkinCannon to Bullet_SkinCannon, RockThrowMon to Bullet_Rock, Baloon to Bullet_Star, and FlyZombie to LegFish. It then requires a live instance of that object to appear at some point during the loop. I'm extending the loop from 80 to 130 waits of 0.1 so that a fire interval has room to elapse. Monsters may now survive longer or fire at the player, so the test should switch off the character's collider and weapon attack instead of moving the character away. Otherwise the player could kill a monster or take a hit before it has been observed.